Saving a deposit account fails when its opening-balance row has no paid interest recorded. The save should treat missing paid interest as zero and go through. Deleting an account also reports success even when the database post fails, so callers cannot tell that nothing was removed.

In the update path, the opening-row check does decimal.Parse on acOpRow["OpPaidInt"].ToString(). When the column is DBNull, ToString gives an empty string, so the parse throws and the whole save fails. The fix is to check acOpRow.IsNull("OpPaidInt") and use 0 in that case, since missing paid interest means none has been paid. With zero, the check that opening balance equals initial amount plus paid interest still works. The test should reload a saved account, null OpPaidInt on the first AcOp row, and assert that update returns true.

The delete method ignores what myDepositMastDB.post returns and sets returnValue=true by hand. I will assign post's result to returnValue directly, so a failed post shows up as false. The DAL's null guards around tran.Dispose and the freeze-type null check belong with this work. The collector query's catch now rethrows instead of swallowing errors.